When the figure is stunned with KeepParented off, BallRelease is supposed to hide every body part, but the torso and right thigh stay visible. When the figure recovers, those two are also never reactivated. The whole figure should disappear together and come back together.

Inside the !KeepParented branch, BallRelease turns off a list of parts that starts with m_Head. Further down, the same list calls m_Head a second time, while m_Body and m_RightThigh are never touched. The restore block further down has the same gap. So the torso and right thigh stay active during the stun, and the head is simply toggled twice. This looks like a copy-paste slip: the second m_Head call should have been m_Body, and a line for m_RightThigh was left out. I will replace the duplicate head call with m_Body in both the hide and show sequences, add m_RightThigh after m_RigthHip in both, and drop the comment that only describes the old behaviour. I'll leave the misspelled m_RigthHip name alone, since renaming it could break serialized inspector references.

Attraction has the identical list and needs the same correction, so both behave consistently. A test should stun the figure with KeepParented false and assert that every part is inactive, including m_Body and m_RightThigh. It should then check that all of them are active again after the release.